The search/lookup form does not compile. It fills the tax-type and return-type dropdowns with items built through an unknown generic type named `er<string, string>`. It also has a set of using directives pointing at namespaces that the build no longer resolves. The project needs to build again. The dropdowns should keep showing "Tất cả" (key "-1") and the extra return entry (key "-2") exactly as before.

This form fills `DropSacThue` and `DropLoaiToKhai`. It adds a leading "Tất cả" item with value "-1", and when `isFisrtLoad` is set it adds that same item to the return-type list. When `strDropTK` is not empty, it appends that text with value "-2". All of those items are built as `new er<string, string>(...)`. That type does not exist anywhere, and it is unclear what it was meant to be. The loops right next to these calls iterate `KeyValuePair<string, string>` and `KeyValuePair<string, HTKKTraCuuInfo>`, so `KeyValuePair<string, string>` is the type that fits. It keeps the (display text, key) order and the items stay consistent with the rest of the lists.

The other failure is in the using directives. `HTKK.BankServices`, `HTKK.Interfaces`, `HTKK.Properties`, `HTKK.Utilities`, `TAX.HTKK.Business.Services`, `TAX.HTKK.Utilities`, `TAX.HTKK.Utilities.DAO` and `TAX.HTKK.Utilities.Implement` probably do not resolve, or are not used in this file. I'll drop them and keep `TAX.HTKK.Business`, `Utilities.Control`, `Utilities.Core` and `Utilities.Entity`. Several sibling files get the same using cleanup, so this is part of getting the whole project compiling. After the removals I still need to confirm that no remaining identifier in this file depended on one of the dropped namespaces.

One thing to check is how the combo displays a `KeyValuePair`. Its default `ToString` renders as "[Tất cả, -1]" unless DisplayMember/ValueMember or item formatting is set up elsewhere. I need to look at how selected values are read back, so that "-1" and "-2" are still recognised. A test should build the form, load both dropdowns, and check that the first item's key and value are "Tất cả"/"-1" and that the "-2" entry appears only when `strDropTK` is non-empty.